When the handoff sources page is opened through the "add new" link (addNew in the query string), the add dialog pops up, but clicking Create fails and lands on the error page instead of testing the connection. Opening the form this way should behave like the regular Add button.

Page_Load shows ModalPopupExtender1 when the addNew query string is present, but it never sets PageState["Editing"]. Button1's handler casts PageState["Editing"] to bool to decide between creating a new VaultExternalSource and editing an existing one. That value is only set by AddButton_Click or EditSettings_Click, so on this path it is probably unset and the unboxing cast throws, which sends the user to the error page. The simplest fix is for Page_Load to mark the form as not editing before it shows the popup, which mirrors what the add path presumably does. I could make Button1 treat a missing value as false, but that would hide this dependency instead of fixing it. The comment above the check also needs updating to list Page_Load as a setter.

An end-to-end test should log in, load HandoffSources.aspx?addNew=1, and post TextBox1 with a path that does not exist, plus Button1=Create. It should then assert that the response is the Handoff Sources page, showing the connection test's message, and not the error page.